Several methods in the driver licence code carry a leftover local `result` variable that is assigned and then returned on the very next line. This happens in `IsCounterfeit` and in the two ID-number validation methods: the one that accepts numbers of 13 or more characters and the New Jersey one that accepts 15 or more. The pattern adds noise and forces readers to track a variable that serves no purpose. I'd like these methods written plainly, with behaviour exactly unchanged: same results, same exceptions, same comparisons.

Today `IsCounterfeit` declares a `CounterfeitReasons result`. When the ID is a `DLID_PDF`, it sets `result` to `CounterfeitChecker.GetKnownCounterfeitReasons` and returns it immediately. Otherwise it sets `result` to `CounterfeitReasons.None` and returns that. The two ID-number validators follow the same shape with a `bool result`. After the argument check, the first one handles numbers of at least 13 characters: it normalises the text by stripping dashes and spaces and upper-casing it. It then returns true on an exact match against `_Calc`, or when the printed birthdate code falls between `lowerBound` and `upperBound`. Otherwise it falls through to false. The second one handles numbers of at least 15 characters: it returns true on an exact match or when `MatchesNameAndBirth` succeeds, and false otherwise. In every branch the variable is written once and returned straight away, so it carries no state.

I could keep a single-exit style by assigning `result` in each branch and returning once at the bottom. But the code already exits early in each branch, so the variable gives neither a single exit nor any clarity. Returning the value directly is the honest form. Rewriting the conditions into one boolean expression would also be possible, but it would merge the birthdate-range logic with the exact match and make the explanatory comments harder to place, so I'm leaving the control flow alone.

Nothing else should move. The argument exceptions stay where they are. The `Operators.CompareString` calls keep their current argument order, which differs between the two validators, and their case-sensitive flag. The length thresholds and the bound comparisons stay untouched. Existing tests should keep passing, and they should cover these cases: exact matches, a birthdate code inside and outside the bounds, input shorter than the threshold returning false, a `MatchesNameAndBirth` match, and a non-`DLID_PDF` identification yielding `None`.